The Projects tab leaves out the cost of inventory items sold on a project, so a project's costs and profit look better than they are. The incurred-costs figure also cannot be opened, unlike income, so there is no way to see which transactions make it up. Project costs should include that cost of goods sold, and the figure should open a list of its transactions.

Right now Ledger() builds the project lines straight from GeneralLedger(FileID), keeping only lines with a Project and a ProfitAndLossAccount. The cost of goods sold for inventory is probably not stored as ledger lines. It seems to be worked out by CalculateInventoryCostOfGoodsSold, so the plain ledger misses it. I apply that calculation before the filter, so those lines reach the same Project and profit-and-loss checks. I still need to confirm the calculated lines carry the sale's Project; if they don't, the filter drops them. Ledger() caches its result in the ledger field, so the extra work runs once per page.

In WriteCell only the Income column is wrapped in a link, to ProjectIncomeTransactions. I add a second branch for the incurred-costs column, which opens a matching transactions page for that project, with FileID and Referrer passed the same way. I match on nameof(GetIncurredCosts)[3..] rather than a literal "IncurredCosts", so the match follows the method name if it is renamed. Other columns still get no link.

That new page has to draw on the same ledger, including cost of goods sold, so its total equals the cell. A test should sell an inventory item on a project and check that its cost appears in incurred costs. It should also check that the cell links to a page whose lines add up to the same figure.